When I click a word in the RX text that sits at the very start of the buffer, such as a call sign on the first line, the selected text comes back missing its first letter. A three-word county sent to the logger also loses the first letter of its third word, so "Prince George County" arrives with "County" clipped. Both should come through whole.

The backward scan for the word's start runs j from the clicked index i down to 1. It stops at a separator (space, punctuation or vbLf) and sets Start to j + 1. Because j = 1 is also a stop condition, a word with no separator before it gets Start = 2, which drops the first character. I want Start to default to 1 before the loop and the j = 1 test to go away. Then a separator at position 1 still gives Start = 2, and falling off the end of the loop leaves the word starting at 1. This only runs when i > 0; clicking the first character still returns the defaults.

The same kind of off-by-one is in the third county word. sind is the space found after [End] + 1, so the next word begins at sind + 1. Mid at sind + 2 skips its first letter. The length sind1 - sind reaches the next space, and Trim removes that space, so only the start needs to change.

A test should put "W9XYZ Prince George County de" in RXbuffer. Clicking inside the call should give the whole "W9XYZ". Clicking on "Prince" and using Send to County 1, 2 and 3 should send "Prince", "Prince George" and "Prince George County".